Every handler for a survey line's current-flow-info change names its parameters `arg1` and `arg2`, and one form uses `num2` for a depth count. These names say nothing, so the handlers are hard to read and review. They should use meaningful names, with no change in behaviour.

In this file, `SurveyLine_OnCurIflowInfoChange(object arg1, iFlowInfo arg2)` checks that `arg1` is an `FSurveyLine` and that `arg2` is not null. It then casts `arg2.OriADPData` to `ADPInfo` and calls `DisplayData`. The XML doc comments repeat the meaningless names. I'll rename the parameters to `sender` and `flowInfo`, following the usual .NET event-handler convention, and update the `<param>` tags to match. The check and the cast stay exactly as they are.

The same handler exists in several sampling forms and other classes, so the rename has to go everywhere for consistency. That includes comments that mention `arg2`. One handler already uses a pattern variable called `sender`, which would clash with the new parameter name, so that variable becomes `line`. One lambda's inner parameter is also named `sender` and probably needs a look for shadowing. Subscription sites bind by method name, so they are unaffected. No test is needed beyond a successful build; behaviour should be identical.